This file no longer compiles against the reworked `StructureModel`. Its node octree takes its point tolerance from a `Tolerances` holder, and baking walks `ModelRegistry.StructLists`. Both need to point at the model's current shared options and list collection so the project builds and bakes lists again.

The node octree field is initialised with `StructureModel.Tolerances.pointTol`. `BakeStructLists` reads `ModelRegistry.StructLists.Last` and indexes `ModelRegistry.StructLists[i]` from 1 to last. `StructureModel` now exposes document options and tolerances through the static `DesignModel` (a `StructDocOptions`), so the octree's tolerance should be `StructureModel.DesignModel.pointTol`. Whether `StructDocOptions` actually has a `pointTol` member still needs a check. For the lists, I'm probably moving to a `Lists` collection on the registry, and I need to confirm it keeps the same 1-based `Last` and indexer with null slots.

Using the instance field `dPointTol` would be tempting, but the octree is built as a field initialiser, where no model instance may exist. The static shared options fit better. The null check and the `INTERNAL`/`BakeAll` filter stay as they are. A test should confirm that baking counts only internal lists unless `BakeAll` is set, and that points within the tolerance merge into one node.